The temperature limits in the global settings (UI ceiling 45, minimum -10, default 23) are typed in as bare numbers. The same values are probably needed elsewhere, so they can drift out of sync. I want them to come from the project's shared named constants.

Right now temperature_max_ui, temperature_min and temperature_default are static floats set to the literals 45, -10 and 23. Other parts of the codebase already pull magic numbers into named constants, for example EN_50530_E_MAX and EN_50530_T_LOW in the PV conversion helpers. Bare literals here can end up disagreeing with whatever the device or config code treats as the limits. I will point these three fields at BATTERY_SIMU_TEMP_MAX_UI_C, BATTERY_SIMU_TEMP_MIN_C and BATTERY_SIMU_TEMP_DEFAULT_C, which have to be defined with the same values and be reachable from this class.

temperature_max stays as the literal 50 for now. The doc comments still quote 45, 50, -10 and 23, so they must stay in line with the constant values. A test should check that the UI ceiling is still below temperature_max and that the default lies between the minimum and the maximum. It should also check that the three fields still read exactly 45, -10 and 23, so the refactor changes no behaviour.